The comments in the level manager tests describe when or why the tests were written ("for the gaps", "a first-commit line left alone") rather than what they cover. A reader cannot tell which levels the file exercises. The comments should describe only the tested behaviour.

Right now the file's header says these are "the level managers written for the gaps". That means nothing to someone opening the file later, and it does not say which levels are covered. I want the header to name the levels whose managers the tests drive: classic, supermarket, modern house, last, three-bomb and ice. It should keep the existing summary: each level is played to a blast when the countdown runs out, continued after game over, and won, and its rating manager rates the win. The same problem shows up in the note beside the lvl14 assertion. It explains that caseCheck.cs:11 also counts for lvl9, which is why Host.Exceptions may only hold traces from caseCheck.OnTriggerEnter. Then it adds a parenthetical about a first-commit line being left alone. The explanation is worth keeping; the history aside is not.

This is only a wording change. No assertion or test method changes, so the existing suite should pass exactly as it does now, and nothing new needs testing. The sibling test class gets the same treatment. Its name and header currently frame it around what "the first commit got wrong". It becomes PayoutTests, with a header describing what a win or a chest pays and when it stops paying. Any other comments that read as project history probably deserve a look too.